When reading or writing a sensor register fails, the error box offers Retry and Cancel, but Retry does not read or write the register again. Both buttons just replace the value with "0", and only Cancel clears GetSetRegisterOkeFlag. Retry should repeat the operation until it succeeds or the user cancels, so that a brief communication glitch does not leave a silent zero in the configuration.

Both register helpers make one call to SensorDriver.SensorRegister, once with null for a read and once with the value for a write. If the result contains "Error", they show a RetryCancel box. Whatever the answer, value is then set to "0". Cancel also clears ConfiguratorInterface.GetSetRegisterOkeFlag. So Retry is misleading: it goes on with a fake "0" and leaves the flag set, as if the call had worked. The comment above the read path even says so.

I'll turn the `if` into a `while` on value.Contains("Error"). On Cancel, the flag is cleared and value becomes "0", which ends the loop. On Retry, SensorRegister is called again with the same arguments, which are null for a read and Value for a write. The loop then checks the new result, so a second failure brings the box back with the fresh error text. This keeps the existing contract, where a cancelled call returns "0" and clears the flag, and SlowData(false) still runs after the loop either way. A timed retry count is the obvious alternative, but the user already has a Cancel button, so an unbounded user-driven loop is fine. I need to update the comment to describe the new behaviour. A test should check three things. A stub that fails once and then succeeds should return the real value with the flag untouched. Cancel should still return "0" and clear the flag. The write path should resend the same Value.